The participant-selection form still builds its instructions label from the app-local CYLADOR.UserControls.SpirolaLabelValue_M. Other forms are moving to the shared Base_Lib label controls. This form should use the shared label-value control too, so the UI is consistent and the duplicate local control can be retired.

In this form's designer code, labelValue_Instructions is declared and created as CYLADOR.UserControls.SpirolaLabelValue_M. The group box and the two buttons already use Base_Lib's Norvovik controls. The other forms in the same migration switch their label fields from CYLADOR.UserControls.SpirolaLabel_M to Base_Lib.UserControls.NorvovikLabel_M. Some files keep the Spirola names as using-aliases that now point at the Base_Lib types. This form is a leftover and still ties itself to the local type.

The designer uses fully qualified names, so an alias cannot reach it. I have to change both the field type and the constructor call to Base_Lib.UserControls.NorvovikLabelValue_M. I assume that type exposes the same properties the designer sets on it, so those assignments compile unchanged. I still need to check this, along with the form's code-behind, for any member that exists only on the old type. A test should confirm that the form opens with the instructions text shown as before.